The downloaded company logo is stored by bare file name, so whether it is found or written depends on the process's current working directory. It can end up in the wrong folder or fail to load when the client is started from elsewhere. It should always resolve next to the application. Separately, the incoming-call popup titles should read "Incoming call" and "Call pickup" instead of the private/shared memo wording.

Right now LOGO_IMAGENAME is a const holding just "logo.png". Any file I/O or image load that uses it resolves against the working directory, and that directory changes with shortcuts, launchers and file dialogs. I want the path anchored to AppDomain.CurrentDomain.BaseDirectory, combined with Path.Combine. That value is computed at runtime, so it can't be a const. It has to become static readonly. That switch has a cost: const values are inlined at call sites, so I still need to check every usage. In particular, any switch case or attribute argument that relies on it being a compile-time constant will break, and so will code that concatenates the name onto some other directory, which would now produce a doubled path. Callers that already combined it with a folder themselves have to drop that step.

The other part is plain text. The POPUP_TITLE_INVITERECEIVE_PRIVATE and _PUBLIC entries describe memo scope, but what the user needs is the call situation: a normal incoming call versus picking up someone else's call. I'll change both the Korean and English strings and keep the keys, so no lookups move. A test should confirm the logo path is rooted at the base directory regardless of the current directory, and that both title keys return the new text in each language.